The diagnostics test for the operator job only checks that touching the date/time entry opens a dialog titled "Date and Time". It never checks that the dialog does anything. We want the test to show that setting a date and cancelling leaves the panel clock unchanged, and that accepting it makes the diagnostics clock display the chosen date. It should also make sure the test machine's own system clock is not moved as a side effect. This matters because the clock dialog is the operator's way to set panel time.

Today the diagnostics test touches m_Text17, and DialogOf waits for the modal dialog on a timer, records its title and closes it straight away, as with Cancel. So the test proves only that a dialog with the title "Date and Time" appears. Nothing checks the DateTimePicker inside it, the outcome of OK versus Cancel, or the DigitalClockCF on the diagnostics screen.

I am giving DialogOf an optional Action<System.Windows.Forms.Form> answer. When the answer is null, the helper keeps its old close-as-cancel behaviour. When it is set, the helper passes the open dialog to the answer instead of closing it. Other callers therefore stay as they are. Doing it this way keeps the timer-based capture of the modal form in one place, rather than having the test find the dialog itself.

In the test, I fill the single DateTimePicker with a fixed, unlikely date (2031-05-17 08:30). I then click the dialog's CancelButton and assert that m_DigitalClock3's text does not contain that date in short-date form. Next I repeat the fill and click AcceptButton, assert the title is still "Date and Time", and assert the clock now shows the date. Last, I assert that DateTime.Now.Year is not 2031, so accepting the dialog must not change the host's real clock. The panel time probably needs to be held as an offset or simulated value.

Cancelling first matters, because a clock that updates on every picker change would otherwise pass. Comparing with ToString("d") ties the check to the current culture, which should match how the clock formats. Other code may still need a look to confirm that the clock reflects the accepted value without the system time being set.